Resource service factories for tasks cannot hand out the task provider that backs them. Code holding such a factory cannot reach task operations through it, so working with tasks means wiring the provider in separately. Task-serving factories should expose their provider directly.

This file in the Interop.V1.Task namespace holds the task provider contracts, ending with ResolveTaskLocatorToUid, which maps locators to task uids per connection. CanonicalResourceServiceFactory<C, T, S> lives in Util10, and it probably knows nothing about tasks, so a factory that serves task objects cannot hand out the TaskCoreServiceProvider behind them. I could put a task provider property on the general factory interface, but most factories do not serve tasks. A narrower interface is the better fit: CanonicalTaskResourceServiceFactory<C, out T, out S> derives from it and adds only a read-only TaskCoreServiceProvider. It keeps T and S covariant, matching the base, which probably declares them the same way. That needs a using for Util10.

Util10 already refers to Interop.V1.Task, and this file now refers to Util10, so the two namespaces reference each other. That still needs a look against the project layout. The concrete task factories need to implement the new interface and return their provider. A test should check that such a factory can be used as the base factory type and that it returns the provider it was built with.